The document designer gives no way to take the project's typicals that are not yet divided into a document and divide them in from a grid. Users should be able to select such rows and divide them through a context-menu action.

This file sits in the Fentavex.TypicalManager.Client namespace. Today it imports only a few controller namespaces, such as Controllers, Controllers.AttributeDefinition, Controllers.ImportExportOld and Controllers.IoPanel. The new designer grid raises OnDivide with the selected ILinked records, and something here probably has to create it and route that event to controllers. Those controllers live in Cache, Controllers.Import, Controllers.InstanceProductDetails, Controllers.Io, Controllers.LibraryDetails, Controllers.Modules, Controllers.ModulesIO and Controllers.ProductConfiguration. The two product-configuration context-menu extenders are needed as well. I prefer plain using directives to fully qualifying each type, which would make the wiring hard to read.

One namespace, Controllers.ProducConfiguration, has an unclear spelling next to Controllers.ProductConfiguration. I still need to check that it really exists and holds types this file uses, or the build breaks. With this many imports, types of the same name could become ambiguous, so the build has to be checked. A test should pin down that dividing raises OnDivide only when the selection holds at least one ILinked record, and that the event carries exactly those records.